Saving changes on the order details page behaves badly. When no line is new or existing, the user first sees "Changes were not saved" and then also "Changes Saved", which contradicts itself. Updates to existing lines are also started without being waited for, so the page can report success and navigate away before the writes finish. The repository object is never released. The user should get one accurate message, and saves should complete before success is reported.

In the save handler, when needsUpdate is set, a LocalRepository is created and never disposed. If any line is new or existing, existing lines are updated through List.ForEach with an async lambda. That makes them fire-and-forget async void calls, so nothing awaits UpdateOrder, and any exception escapes the handler. Then new lines are added with AddLinesToOrder. Otherwise, the edits are put back through UpdateOrderLines for lines and matched, each with null, and "Changes were not saved" is shown. Control then falls through to the final "Changes Saved" alert, so the user sees both messages.

I'll replace the ForEach with a plain foreach that awaits each UpdateOrder in turn. Task.WhenAll would be possible, but running the writes one after another against the same repository instance is the safer choice. In the not-saved branch I'll navigate to "//Orders" and return right away, so the success alert only shows when changes were written or when needsUpdate is false. I'll declare both repository locals with using, which means LocalRepository has to implement IDisposable; that probably needs adding or checking in its class. The comments get updated to match the new flow.

The final GoToAsync is still not awaited; I'll leave it alone here. Tests should check three things: the not-saved path shows exactly one alert and navigates, every existing-line update finishes before "Changes Saved", and an exception from UpdateOrder reaches the handler.